When the table money-input reply arrives and there is no previous room, the handler throws at the log line that reads the room id. The whole message is then lost. The reply should still be handled in that case, with the room-specific relief handling skipped.

In On_Table_MoneyInput_Re the handler sends the settlement notifications and logs GlobalVar.GAME_ID. It then logs room.room_id.ToString() and calls MyTableInfo.GetAlmsMoneyState(GlobalVar.GAME_ID, room.room_id). When the previous room is null, that log line throws first. The existing comment already notes that the dispatcher swallows the exception, so nothing after that point runs. A later null check never gets a chance.

I'll make the log tolerate a null room by using room?.room_id. I'll also guard the relief check with room != null, evaluated first so it short-circuits. Returning early isn't an option, because the code inside the branch should still just be skipped rather than the whole handler abandoned. With no room, both the relief claim and the out-of-money box are skipped. I'll update the comment to say so. A test should send the reply with a null room and check that no exception escapes. It should also check that the settlement notifications are still sent and that the alms check is not reached.